In the share popup, the block that turns the captured screenshot into a sprite is harder to read than it should be: it uses a throwaway local and an unhelpful exception variable name. Tidy it up so it reads clearly while the popup behaves exactly as it does now.

Right now the popup builds a Rect sized to GLOBAL.ScreenShot and logs its width and height. It then creates a sprite into a local named sp, only to assign that local to shareImg.sprite on the next line, and then calls CharacterMgr.Inst.PlayAni(true). The catch binds the exception as arg and logs "err :" plus that value. Nothing is broken; the local adds noise and arg reads like a parameter, not an exception.

I'll assign the result of Sprite.Create straight to shareImg.sprite. The pivot (0.5, 0.5) and pixels-per-unit of 1 stay the same, so nothing about how the sprite is built changes. I'll rename arg to e, and the log prefix stays the same. A single local isn't worth keeping. A helper method would be overkill for one line. Other files need no changes. A test only needs to confirm the sprite is still set and the same error text is logged on failure.